Several battle tests retreat from a battle with the same four steps: press the retreat button, wait for the confirm popup, confirm, then wait for the summary popup. Each test writes these steps out itself, and the copies have drifted. Some wait for input to unlock once the summary shows and some do not. Opening the attacks tab of the base's reports popup is copied the same way across test files. Each of these actions should live in one shared place, with one consistent wait, so the tests behave the same and a future UI change is fixed once.

In this file, five battle tests end the battle by retreating, and each spells out the full sequence. It invokes the action on `m_btnRetreatBattle` through `Field<UIButton>` and waits up to 300 frames for a `GenericPopup` with input unlocked. It taps `OnClickConfirm`, then waits up to 900 frames for a `SummaryPopup`. The copies are not identical. Three of them also require `!UIManager.instance.IsInputLocked()` in that last wait. The treasure-and-medal test and the hero-experience test stop as soon as the current popup is a `SummaryPopup`. Nothing in those two tests needs the weaker wait. It looks like copy-paste drift, not a choice.

The opening of the attack reports has drifted in the same way. The sequence is: tap `OnClickReport` on the `ManagementMenu` panel, fetch the `SocialReportPopup`, wait up to 120 frames for it to be open and not animating, tap the attacks tab, and read `m_pScrollList`. One test reaches the tab through `Field<AutoSpriteControlBase>(pReports, "m_spriteAttackTab")`. Another reads `pReports.m_spriteAttackTab` directly. Both reach the same control through different routes. It appears in this file and in at least two others.

I plan two helpers. The retreat one sits next to `WaitBattleScene` as an internal static that takes the `BattleHudController`. It always uses the stricter wait, with input unlocked, on both the confirm popup and the summary popup. The reports one returns the `UIScrollList` and goes in the shared test base class, next to `Tap`, `TapControl` and `Dispose`. Every test class that needs it inherits from that base, so it can be a protected static. It reads `m_spriteAttackTab` directly. That field is evidently reachable, since one caller already uses it, so there is no reason to keep the reflection lookup. I am keeping the return value to the list only. Callers go on to find their own row in different ways: one by `m_iLogId`, one by `m_iAttackerId`, and one just takes item 0. Folding the row search in would make the helper fit none of them well.

I considered keeping the weaker summary wait as an optional parameter so the two outliers behave exactly as they do today. I decided against it. The point is that a retreat means one thing everywhere. Tapping into a summary popup while input is still locked is exactly the kind of flakiness the stricter wait guards against. The budgets stay as they are: 300 frames for the confirm popup and 900 for the summary.

The edge case is timing in the two tests that gain the stricter wait. The medal test checks for a `WinBattlePopup` and then runs its own loop of up to 300 iterations. If the summary keeps input locked during its opening animation, the helper now spends those frames before the assertion does. The assertion checks the popup type, so it should still hold. Probably the only risk is the 900-frame budget being too short if the lock lasts long, and that still needs a look when the suite runs. In the hero-experience test, the read of `m_stStolenResource` happens after the summary is up, and the battle has already ended, so the values should not move.

No new test is needed. The existing battle and report tests are the check. The defeat test must still see a `DefeatPopup` and six alive buildings after retreating. The medal test must still see a `WinBattlePopup`. The experience test must still find a positive battle experience, with the hero's total rising by twice that. The replay and revenge tests must still find their rows in the attacks list. If all of these pass with one shared path, the refactor has kept behaviour, and the two formerly looser tests now wait for input to unlock like the rest.